The "last week" date filter (SemanaPasada) always starts weeks on Monday, so it ignores the configured first day of the week (ivnroDiaIniSem). With weeks configured to start on Sunday, last week does not line up with "this week". It should end exactly one second before this week's start.

Today SemanaPasada goes back from today to the most recent Monday, adds ivnroMinIniDia, and subtracts one second to get the end. It then takes the start as seven days before that end. Two things are off. The Monday is hard-coded instead of coming from ivnroDiaIniSem. Also, because the start is derived from the end, the start falls one second before a week boundary rather than on it. I'd rather compute the start of last week directly. It is today minus the days back to ivnroDiaIniSem, taken as ((DayOfWeek − ivnroDiaIniSem + 7) % 7), minus seven more, plus the day-start offset. The end is then that start plus seven days minus one second. The "+ 7" inside the modulo keeps the value non-negative when today's DayOfWeek is below the configured day, and on the start day itself the count is zero, so last week is the previous seven days.

The EstaSemana branch probably needs a look to confirm it finds this week's start the same way. The test should set ivnroDiaIniSem to 1 and then to 0. For each value it should compute this week's start by walking back from today, and assert that the start is that date minus seven days and the end is that date minus one second. It should also restore the setting afterwards.